Reverse-DNS lookups that finish in the background can attach their result to the wrong batch of logs. A lookup reads the service's current query store only when it completes. If that store has been replaced by a newer batch in the meantime, the result goes to the new batch, and the success or failure count is based on that batch's logs. The original counter may then never reach its threshold, or may reach it wrongly. Each lookup should update, and count against, the batch that started it, however long it takes.

Today, query looks in m_rDNSCache for each address. On a hit it calls UpdateQueryStore straight away. On a miss it queues rDNSThreadPoolCallback with a context of { counter, ip }. The callback resolves the name, caches it and calls UpdateQueryStore. That method calls m_queryStore.Update, then loops over m_queryStore.CountByKey(ip) to add one success per log. The exception path also uses m_queryStore.CountByKey(ip) to add one failure per log. All of this reads the field when the work item runs, not when it was queued. The counter, by contrast, is captured in the context. So whenever m_queryStore points at a different store by then, the store and the counter disagree. The place where the field is reassigned still needs a look, but a new store per query call is probably the cause.

The fix that fits the existing code is to capture the store together with the counter: add m_queryStore as a third element of the context array when queueing, and read it back in the callback. UpdateQueryStore takes the store as a parameter instead of reading the field. The cache-hit path runs synchronously inside query, so passing m_queryStore there is correct, and it keeps one signature for both paths. I could lock the field, or stop replacing the store, but locking doesn't help because the reassignment itself is what's wrong here. Changing the store's lifecycle would touch code outside this class. Passing the store through mirrors how the counter already travels, so a lookup is tied to the request that started it.

Edge cases: the failure branch in the catch block has to use the captured store too. Otherwise a failed lookup would count logs from a newer batch, and the per-log threshold would be off. The cast of parameters[2] assumes every caller builds a three-element array. query is probably the only place that queues this callback, but that's worth checking. The Orange lookup has the same field-at-completion pattern. Its QueryOrangeCompleted and UpdateQueryStore need the same treatment, and its doc comments should say the context is { counter, ip, store }.

A test should start a query with uncached addresses and replace the service's store before the thread-pool work runs. It should then check that the original store received the rDNS result and that the original counter got exactly one success per log for that ip. It should also check that the newer store stayed untouched. The same test with a failing lookup should check one failure per log against the original store's count.